When the market board's Browse is used a second time, the rebuilt item buttons no longer keep their expected names (Item followed by the item id) for the rest of that frame. Code or tests that look up an item button by name then miss it. Names should stay stable on every rebuild.

RefreshMarket in WorldScene clears the market item list by calling QueueFree on each child. QueueFree only deletes at the end of the frame. Until then the old buttons stay children of _marketItems. So when the same inventory is rebuilt in that frame, the new Item102 collides with the old Item102, and Godot probably gives the new node a different, auto-made name. The sell-form test only ever browsed once, so it never hit this. I plan to detach each child with RemoveChild before QueueFree. That frees the name at once while still deferring deletion. Calling Free directly would also work, but freeing a node that may be mid-signal (for example, a button's own press handler) is riskier.

The test should trigger the primary action twice and then run a frame. After that, pressing Items/Item102 by path must still fill the sell form. I also want to drop ItemDefinitionId from ItemSlotPanel. The only reader I know of is the reward window test's assertion, which has to go with it. I still need to check that nothing else reads that property.